Several test classes carry their own private copies of the same small helpers. One looks up the player repository from the game's services. One clicks the centre of a screen item and then lets two frames pass. One presses "Begin!" on the background screen and waits for the main menu. The copies are named differently in different places (Press, Tap, ClickAt), and some drop small steps such as waiting for the background screen to go. I want these shared by every test through the game driver, with the duplicates removed, so that sign-in and tapping behave the same way everywhere.

Today the main menu tests define their own Player accessor, a SignIn that clicks "Begin!", waits for MainMenuBackgroundScreen to go and returns the shown MainMenuScreen, and a Press that sends a ClickEventArgs at the item's rect centre, asserts it was taken and runs two frames. The combat tests have a near-identical Tap. The quest tests have ClickAt, which returns whether the click was taken. Each class also pulls in InputHelper only to build that ClickEventArgs. Meanwhile GameDriver.Click already does the same centre-click inline for labels. That makes at least four spellings of one gesture, with slightly different sign-in sequences. The combat Fight helper, for example, never waits for the background screen to disappear.

The natural place for these is GameDriver, which every test already creates. I'll add a Player property that resolves IPlayerRepository from Game.Services, and a public Tap(IScreenItem) that clicks the centre, runs Frames(2) and returns whether something took the click. Tap should return the bool rather than assert, because the quest tests depend on a tap that nothing takes: tapping a locked level dot should do nothing, and they check that no LevelStartScreen appears. Callers that expect the tap to land wrap it in Assert.True. I considered Tap asserting and adding a separate "try" variant, but a single returning method mirrors ClickAt and keeps the driver small. Click then becomes a thin wrapper that finds the label by text and asserts on Tap, keeping its "nothing took the click on" message.

SignIn moves onto the driver in the fuller form from the main menu tests: click "Begin!", wait for MainMenuBackgroundScreen to go, return the MainMenuScreen. Its name clashes with nothing in the driver. The quest tests keep their own static SignIn(levelsWon, questsWon) factory, which now calls game.SignIn() before seeding progress. The combat Fight helper calls it too and gains the background wait along the way, which can only make it more deterministic.

In this file the edits are mechanical. SignIn(game) becomes game.SignIn(), Player(game) becomes game.Player, and Press(game, x) becomes Assert.True(game.Tap(x)). That keeps the assertion Press used to make. The Revisit helper and the Text, Find, Count and Header helpers stay as they are. The InputHelper using goes once nothing here builds ClickEventArgs. I need to make sure GameDriver has the namespaces it needs for IScreenItem, ClickEventArgs and IPlayerRepository. Probably some are already there through Click.

One edge case: in the quest tests, some earlier ClickAt calls ignored the result. Those become bare game.Tap(...) calls, which likewise ignore it, so behaviour is unchanged there. Another: Player is a property that looks the service up on each access. Tests that cache it in a local, as the level-complete check does, still see the same registered instance.

No new test is needed. The existing suites are the check, and they should all still pass. The daily bonus test pins that tapping the reward chest still opens DailyBonusScreen. The quest map test pins that a tap on a locked dot returns without opening anything while an open dot is taken. Every test that starts from "Begin!" now exercises the shared SignIn, so any slip in its wait sequence would show up across all of them.